The character-change dialog's auto-forward can fire the forward action twice, or fire it for the wrong opening. A tap can run the action before the delayed timer also runs it. If the dialog is closed and reopened within the delay, a stale timer can forward the new dialog early. A null forward action can also crash. Auto-forward should run at most once per opening and only for the opening that started it.

Right now, when auto_forward is set, OnOpened schedules a delayed lambda through AIUtil.InvokeAfterSeconds for 2.0 seconds. The lambda calls onForward() and Close(), guarded only by CurrentState != State.Closed. The update path also calls onForward() and Close() on any touch or mouse-down, but it never clears auto_forward. The state check fails in two cases. The first is when the dialog has been reopened before the timer expires, so the state is open again. The second is if Close() does not reach State.Closed immediately, which I'd still need to verify. In either case the old lambda runs the action a second time. Both call sites also invoke onForward without a null check, even though it defaults to null.

I'll keep an open counter, open_no, that OnOpenWithAction increments. Each scheduled lambda captures the value current when it was scheduled and only acts if that value still matches and auto_forward is still true. Both the tap path and the timer path clear auto_forward before invoking, so whichever fires first wins. I prefer this over cancelling the scheduled invoke because I'm not sure AIUtil exposes a handle for that. Tests should cover three cases: a tap followed by the timer firing once; a close and reopen within 2 seconds not forwarding the new dialog early; and a null onForward not throwing.